In the update-check flow of ModelConfigVM, the two message strings are named msg1 and msg2. The names say nothing about which dialog each feeds: the "already up to date" notice or the "new version available, update?" prompt. Rename them so the code reads clearly. Behaviour stays the same.

The update check compares the entry assembly's version with latest.version. When they are equal, it builds a string called msg1 and shows it in an information MessageBox, then returns. Otherwise it builds msg2 from latest.versionString, latest.date and latest.size, and shows it in a Yes/No question box, returning unless the user picks Yes. The numbered names force a reader to trace each branch to learn which text is which. I want names that state purpose: msgLatest for the up-to-date notice and msgUpdate for the update offer. I prefer this to inlining the strings into the MessageBox.Show calls, because the multi-line concatenated prompt reads better as its own variable.

Both variables are locals in this method, so only their declarations and the matching MessageBox.Show arguments need to change. The string contents, captions, buttons and icons all stay exactly as they are. Nothing here changes behaviour, so no new test is needed. At most, an existing check on the dialog text or flow should still pass unchanged.